Two problems make bad input harder to track down. In the transform editor, a rule whose path is malformed, such as "PID-x9", is not flagged anywhere in the rules grid. The user only finds out later, when the transform fails. The grid cell for that rule's path should show the reason, "Invalid Path", as soon as the rule is added. Separately, when a custom function logs something while running over a message collection, each log entry should record the index of the message that was being processed when it was written. That way a warning can be traced back to the message that caused it.

In the custom function run loop in CustomCodeController, the function walks from Math.Max(0, first) up to last, stopping early at the end of the collection or on Cancel. For each message it calls SetMessageData and then runs the function. Nothing tells the function which index it is on. Log entries written from inside Run therefore probably all carry the same index, likely zero or the starting position, instead of the message's real position. The simplest fix is to store the loop index on the function right before SetMessageData. Whatever builds the log entries can then stamp them with it. I prefer setting it in the controller's loop over working it out from the message data, because identical messages (the test data includes Adt twice) cannot be told apart by content. I still need to check that the logging path actually reads that value and that nothing else resets it between messages.

For the transform editor, a rule added to the bound list of TransformItem objects should be checked when it is added, and its Path cell should carry "Invalid Path" as error text. The rules are reached through the GridControl's DataSource as a BindingList. The error, however, has to show up on the DataGridView that the editor contains, in the column whose Tag is the GridColumn with FieldName "Path". I still need to confirm how those two grids relate inside the editor and where validation currently runs, if it runs at all. The error should be set as rows appear, not only when the user edits a cell, because a programmatic Add must also be caught.

There are edge cases on both sides. In the editor, the new row may not reach the DataGridView straight away, so any check has to wait until the row count catches up with the list. Valid rules must keep an empty error text. In the run loop, the index must be the absolute position in the collection, not a counter that starts at zero when first is positive.

For tests, I extend the existing custom function test so that Run logs a warning on every message, not only on ADT messages. Across the three messages the logged indices should then be exactly 0, 1, 2, and the ADT output count should stay at 2. A new test opens the transform editor, pumps messages, adds a rule with path "PID-x9", and waits until the last row's Path cell reports "Invalid Path". The test uses AppShell.Wait so it does not depend on timing.